With several patterns in an exclude filter (for example "*.txt,*.dat" with IncludeFilesInFilter off), a file matching only one pattern still gets synchronized. The reason is that another pattern does not match it. A file matching any exclude pattern should stay behind, and include mode should keep working as it does now.

Right now the filter check starts with result false and sets it to true whenever IncludeFilesInFilter equals regex.IsMatch(file.Name) for some pattern. In include mode that gives "passes if any pattern matches", which is correct. In exclude mode it means "passes if any pattern fails to match". With these two patterns, a file can only match one of them, so the other pattern always fails and the file passes. Exclusion works only with a single pattern. The comment above the test already describes this behaviour, so the logic itself is what has to change.

What I want is any-match semantics with the outcome flipped by mode. I start from !IncludeFilesInFilter and set the result to IncludeFilesInFilter as soon as some pattern matches. Include mode then behaves as before. In exclude mode a file passes only when no pattern matches it. With an empty pattern list, exclude mode now passes everything, which seems right. Include mode still passes nothing in that case, but that case is probably handled by the earlier branch anyway. The stale comment needs rewriting. A test should upload with the filter "*.txt,*.dat" in exclude mode and check that only the .log file arrives, and that a .txt file in a subfolder such as sub/c.txt is left behind.